The unit's heal-related skills no longer build against the game manager's range search, which now expects more arguments. These are the bonus that applies when no units are near the unit's tile, and the area ally heal. Both should compile again and keep their current behaviour: the same search from the unit's tile within param[0], filtered by the unit's attribute.

In UnitObject, two skill paths call GlobalData.Get().gameManager.searchRangeUnitList_2 with the result list, getNowMapChip(), d.param[0] and attribute. The first adds d.param[1] to addHeal only when the list comes back empty. The second, for SKILL_TYPE_AREA_ALLY_HEAL, counts as used only when the list has at least one unit, and then heals each found unit. The search method now probably takes two more parameters, so these four-argument calls fail to build.

I'll pass 0 and -1 as the two new arguments at both sites. I'm inferring that these are the neutral values, meaning no extra restriction on the search, but I still need to confirm that against the method. I don't want to add a four-argument overload instead, because that would hide which behaviour these callers actually get. Other callers of searchRangeUnitList_2 elsewhere may need the same update, so I should check them too. A test should show that both conditions still hold with these values. The bonus must apply only when no unit is in range. The area heal must fire only when at least one unit is in range, and it must heal exactly the units it found.